Changing only the alpha of a UI Image is hand-written in several places. H_blackScreen has its own private SetAlpha helper, and H_Notify rebuilds the colour inline. These copies could drift apart. Every component should fade an Image's transparency the same way, while keeping its RGB unchanged.

Right now H_blackScreen has a private SetAlpha(float) that reads image.color and assigns a new Color with the same r, g, b and the given alpha. It calls this when the peek is reached, when it resets to 0f at idle, and on every frame of the fade. H_Notify does the same thing inline in two places: once with 1f when an icon is set, and once with the fading alpha. The logic is identical each time, so I want a single Image extension, SetAlpha, that does the read, modify and assign. A private helper per class would keep the duplication.

H_blackScreen's private method has to go. Otherwise it shares a name with the extension and the call sites become unclear, so every call turns into image.SetAlpha. Notify[i].color in H_Notify also rebuilds its colour inline. I need to check whether the extension should cover Text, or Graphic in general. A test should confirm that RGB is kept and only alpha changes, including at 0 and 1.